The widget switcher only reacts to state keys that are the very same object as the current one. When a caller passes a key that is equal in value but boxed or built separately (an enum, an int, a string built at runtime), the switcher misses it. Switching is not skipped, configuring a state does not show its widget, and property updates are not applied. State keys should be matched by value.

State keys come in as `object`, so every `stateKey == WidgetState.CurrentStateKey` check in the switcher compares references. A boxed enum or int is a new box each time, and strings built at runtime are not interned. So two keys that mean the same state compare unequal. In `SwitchState` the early return for "already in this state" never fires, and the switch goes ahead anyway. In the configure, reconfigure and remove paths, the check for "is this the current state" fails, so `SwitchToCurrentWidget` or `UpdateCurrentWidgetProperties` is silently skipped. The dictionaries like `stateWidgetMap` already use value equality, so the lookups and the comparisons disagree about the same keys.

I'll use the static `object.Equals(a, b)` rather than `a.Equals(b)`. It handles a null key on either side without throwing, and two nulls still compare equal, which keeps the current null behaviour. Casting to a concrete key type isn't possible, because keys are arbitrary. The same reference-comparison bug shows up in the list widget's `HandleListUpdated` check on `notification.Body`, so I'm fixing it there with the same approach. A test should drive the switcher with a boxed value key, passed as a fresh box for each call. It should check that re-switching to an equal key is a no-op, and that configuring or reconfiguring the current state by an equal key updates the widget.